The image service always sends requests to the fixed public OpenAI image endpoints, even when the OpenAIClient it is given is configured with a different endpoint, such as a proxy or compatible server. Image generation and editing should go to the same base address the rest of the OpenAI client uses, so that custom endpoints work consistently.

Right now OpenAiImageService keeps two static Uri fields hard-coded to the public images/generations and images/edits addresses. It calls the API with its own HttpClient and its own bearer key. The OpenAIClient passed to the constructor is only null-checked, so any endpoint set in that client's options is silently ignored for images. I'll make the two endpoints instance fields and build them in the constructor from client.Endpoint. When no endpoint is configured, the client's default is probably the public v1 base, so behaviour there should not change. I'm not pulling in the SDK's image client, because the service relies on its own HttpClient with a three-minute timeout and manual request building. Reusing only the base address is the smallest step.

Edge case: the configured base may or may not end in a slash. Combining with new Uri(base, relative) would drop the last path segment such as "/v1" when there is no trailing slash. So I trim any trailing '/' and then append the path. I also need to update the constructor comment about how the client is used. Tests should cover three things: the default endpoint, a custom base with a trailing slash, and a custom base without one. Each should produce the expected generations and edits URIs.